In hover mode, when the pointer leaves the module library's detail panel, the panel does not fully close. The next click on the canvas does not reach the module under the pointer, for example it fails to highlight an LED. The panel should close as soon as the pointer leaves it, so the following canvas click behaves normally. The panel's hover, redraw and detail code also leaks graphics paths, regions and preview images on every pass. These should be released, because they pile up during normal mouse movement.

In the mouse-move handler, when the pointer is no longer over the panel, the tree item or the connecting polygon, the code clears ModuleTree.CurrentItemView and sets myModuleList to null. It never resets ShowDetail, so the panel still counts as open. That flag is probably what other code checks to decide whether the library panel takes mouse input. This would explain why the next canvas click is swallowed. So I set ShowDetail to false in the same place that drops myModuleList. The two states then change together, and nothing relies on a detail flag that points at a list that no longer exists.

While in this code I also fix the GDI object handling. TrigPath gets a new GraphicsPath each time the trigger polygon is rebuilt, and the old one is dropped without being disposed. I dispose the previous path first, instead of reusing it with Reset, because keeping the null checks in Draw simple matters more here. The LinkRegion built during the hit test is only needed inside the handler, so I dispose it once the containment checks are done. The rounded-rectangle paths in Draw and in the extended message panel are only used for their fill and draw calls, so each is disposed right after use. When the hovered module changes, the previous ModuleImageList entries are disposed before the list is set to null and reloaded. The null check covers the first hover and modules with no pictures.

A test should open the canvas and click a tree item to open the library panel. It then moves over the item and asserts that ModuleDetail.ShowDetail is true. It then moves far onto the canvas and clicks led1, and asserts that the LED is highlighted. The disposal changes do not alter behaviour, so for them it is enough that this hover test still passes.